Splitting a pixel extent into work parts only lets me fix a part width and height, and every caller passes the same number twice. There is no way to ask for parts small enough that each worker thread gets some, so large rasters split coarsely or run on one thread. I want GetParts to take one maximum part side and optionally a minimum part count and a minimum part size. Existing map drawing should keep its current part sizes. The per-block callback's tuple fields should have clearer, shorter names.

Today the drawing helpers in this class call IndexExtentParts.GetParts with an explicit width and height. The full map uses 1024 by 1024 parts and gets its progress step from 1 divided by GetPartCount. The viewshed overlay and the shading pass use 2048 by 2048. The raster layer's save path passes 4096 twice as well. Nobody asks for non-square parts. The viewshed fill goes through restrictedParts.RunForBlocks, and its lambda reads the block through targetBlock.RasterBlockIndex and loops over targetBlock.PixelIndexExtent.

GetParts now takes a single maxPartSize, plus an optional minPartCount and minPartSize. It halves the side while the extent would give fewer than minPartCount parts, and stops before the side would drop below minPartSize. That gives a thread-aware split without each caller doing its own arithmetic. I am dropping the width/height form instead of keeping it as an overload. Every existing call is square, and one halving rule only makes sense for square parts. Keeping both forms would leave two ways to do the same thing.

With the defaults (minPartCount 1, minPartSize 1), a non-empty extent never meets the halving condition, so the side stays at maxPartSize. Each call here therefore becomes just the single size: 1024 for the map and 2048 for the overlay and shading. The parts match today's tiling, and the progress step is still 1 over the part count. The block-part tuple is now (Index, IndexExtent), so the viewshed lambda has to read targetBlock.Index for GetBlockPixels. Its loops now use targetBlock.IndexExtent.Start and End, still with inclusive bounds, and the subtraction of X and Y into the span is unchanged. The RasterLayer save path also changes to the one-size call. Other callers of GetParts or of the old tuple names probably exist and still need a look.

A test should check that GetParts with only a max size gives the same parts, in the same row-by-row order, as the old equal-size call. It should cover extents that are not a multiple of the size, where edge parts are clipped. It should also check that GetPartCount equals the number of enumerated parts. Further tests should cover the halving when minPartCount is larger than the natural count, and that minPartSize stops the halving. For the block side, I want to check that blocks touched by the extent come back clipped to it. The single-threaded RunForBlocks should visit every part in order and pass a null loop state to the stateful overload.